Two pace problems need fixing and pinning with tests. In classic mode, clearing layers should make blocks fall faster by the configured percentage, and the speed readout should count the clears. A saved challenge game should resume with the level's own fall pace, its floor, its lives and its remaining blocks, including levels whose floor has uncoloured tiles. Without this, classic play never gets harder, and resumed challenge levels do not play as designed.

The existing save test only loads Level1 after finishing nothing. It checks that the text, field, floor and layer lines match and that nine blocks are left. That misses two things. Level1's floor probably has no uncoloured tiles, so the save and load path for empty tile colours goes untested. The test also never checks how fast the resumed block falls. So I move it to Level7, with six levels already completed so it is open, and expect 34 blocks left. After resuming I spawn a block and wait half a second. It must drop at most one layer, because the level's pace is a layer per 1.01 s. If the loaded game fell back to some faster default pace, this check would catch it. Which default that would be still needs a look.

For classic mode I add a test that sets PercentOfDecreaseTime to 50 on the game manager. It drops one block, then fills every remaining cell of the bottom three 5×5 layers with cubes so those layers clear. After waiting long enough for the clears to happen at the quickening pace, the Speed text must read "3".

A fresh block must then fall at least four layers in 1.1 s, which only holds if the fall interval really shrank. I measure with a threshold rather than exact positions, so small frame-timing differences do not make the test flaky. The related test changes in the other file (objective text sizing, and a level transition with no material) are separate adjustments that I handle alongside this work.